The attendance screens have gathered small code-quality warnings that make the filter code harder to read and maintain. There are redundant `.ToString()` calls on values that are already strings, an unneeded `using` directive, and a local variable that is computed and never read. Sibling pages have similar noise: a stray semicolon after a block and a needless `@` prefix on a variable. I want these cleaned up so the warnings go away and the filter logic reads plainly. Filtering results, ordering and the "Total de … cliente(s)" label must behave exactly as they do today.

In this page the local filter takes `tabelamsgusuario`, orders it by `IdMsgUsuario` descending, and then narrows it. If the name box is not empty, it keeps rows whose `NomeCliente` contains the text, ignoring case. If the phone box is not empty, it keeps rows where any of `Telefone1`, `Telefone2` or `Telefone3` contains the text. Every read of `TxtFiltroNomeCliente.Text` and `TxtFiltroTelefone.Text` is written as `.Trim().ToString()`. `Trim()` already returns a string, so the extra call does nothing. In the branch that fills `lstConsultaSimples`, the code also computes `VarStatus` from `newdadosfiltrados[0].DescricaoFase?.ToString()`, but nothing reads it.

The plan is to drop the trailing `.ToString()` calls and delete the `VarStatus` line. I also want to remove the `System.Collections.ObjectModel` using. `ObservableCollection<TabelaMsgUsuarios2>` is still used, so before removing the directive I need to confirm the namespace stays in scope. It is probably imported again at the top of the file, which would make this line a duplicate. If it is not, the directive has to stay.

Deleting `VarStatus` has one side effect worth checking. Indexing `[0]` throws on an empty collection. I still need to look at the condition guarding this branch: if it does not already rule out an empty result, removing the line also removes a possible exception. Either way, the value was never used. A null `Text` would throw at `Trim()` before and after the change, so that case is unaffected.

The same kind of cleanup applies to the sibling attendance pages:
- `.ToString().Trim()` becomes `.Trim()` on the phone fields, and `.Trim().ToString()` becomes `.Trim()` on the id fields.
- The `@` prefix on `ProcuraFiltroAtendimentosPadrao` goes, since it changes nothing for an ordinary identifier.
- The stray `;` after the offline-alert block goes.
- The throwaway `lastUpdates1` locals are replaced by assigning `Enumerable.Empty` directly.

None of these should alter the SQL text or the parameters sent. A test should confirm that:
- the name filter still matches case-insensitively;
- the phone filter still matches any of the three phone fields;
- results stay ordered by `IdMsgUsuario` descending;
- the total label still reports the filtered count;
- a filter that matches nothing still works.